The Ruben hook cannot be used as it stands. Its handler signature refers to an orig delegate type that does not resolve, so the hooks fail to build or a handler cannot be written. Mods need a working Ruben hook whose handler can call through to the original and get back its bool result.

In the `On` namespace, `hook_Ruben` is declared as returning `System.Boolean` and taking `orig_Ruben orig` as its only parameter. Nothing I can find declares `orig_Ruben` itself, so that reference probably does not resolve. Its neighbours, such as `hook_Robin` and `hook_RunGetDifficultyMultiplier`, follow the same shape. Whether their orig delegates all exist still needs a look. I'll declare `orig_Ruben` with the hook's signature minus the orig parameter. That means no arguments and a `System.Boolean` return. There is no self parameter, because the hook has none, which probably means Ruben is static. I'll mark it `EditorBrowsable(Never)` like the rest and place it beside `hook_Ruben`.

I considered swapping the parameter for `Func<bool>` or dropping the hook. Either would break the orig/hook naming pattern that handlers rely on, so I won't do that. I'll also check that the Ruben event's add and remove use `hook_Ruben` correctly. A test should compile a handler subscribed to the Ruben hook, call `orig()`, and confirm that its bool passes through as the result of the hooked call.